A local variable in the view setup, the StackLayout holding the play control and the data action area, is named `Layout` in PascalCase. That breaks C# naming conventions for locals and reads like a type or property. It should follow the usual camelCase style, with no change in behaviour.

The constructor-style setup builds a StackLayout, adds `play` and the result of `CreateDataActionArea(needRestore)`, and sets vertical orientation, centred horizontal options and spacing of 10. It then assigns the result to `Content`. The local is called `Layout`, which looks like a type or member name and goes against the camelCase convention for locals. The fix is a pure rename to `layout` at every use inside that block. I am not restructuring it, for example into an object initializer, because the goal is only to fix the naming and keep the change easy to review.

Nothing else refers to this local, since it is scoped to the block. Renaming also removes any chance of it being confused with a `Layout` type or member. Behaviour is unchanged, so there is nothing new to test. The view just needs to build and show the same play button and action area as before.